The Excel export writes rows into SQLite by reusing one command object for every item in a loop. Each pass adds a fresh set of named parameters, but the earlier sets are never removed. From the second item on, the collection holds duplicate names. Which value binds then depends on how the provider resolves duplicates, so rows may get stale values from an earlier item. Each inserted row should carry exactly its own item's values, in ExcelExportStore and in the other export writers that reuse commands the same way.

Throughout ExcelExportStore, the loops for Betriebsmittel, Kabel, Datenpunkte and the two Artikel sections reuse `myCMD` for every item. Each pass sets `CommandText` and then calls `Parameters.AddWithValue` for `@SeitenId`, `@BMId`, `@KabelId`, `@ArtikelId` and the rest. Nothing ever empties the collection, so it grows by one full set per item. From the second item on, every name appears more than once. Whether SQLite binds the first or the last occurrence is up to the provider, and I don't want correctness to depend on that. Replacing `CommandText` does not reset the parameters.

The smallest fix is a `Parameters.Clear()` right before each block of `AddWithValue` calls, which leaves the command reused as it is now. I could create a new command per row instead, but that would change how these loops use their transaction and connection for no real gain. I could also create the parameters once and only set their `.Value` each pass. But several loops swap in different statement text with different placeholders on the same command, so clearing and re-adding per pass is the simplest pattern that stays correct.

The same pattern shows up in the other export writers, including the four loops that share `sQLiteCommand` and the revision-keyed inserts using `@1`…`@15`. Each of them needs the same clear. Their comments that describe parameters accumulating also need rewording, and any remaining writers still need a look. A test should export at least two items with distinct values and check that each stored row holds its own item's values. It should also check that the command's parameter count after the loop equals one item's set.